AI drones almost always start moving up, because the random choice of vertical direction is effectively always true. Vertical zigzag drones also drift away from the side they are meant to head toward, since the horizontal step is reversed. Both make enemy movement look wrong and predictable.

In Start, MovingUp is decided by comparing RandomNumGen.GetFloat(1f) + 1f against 1f. Any positive draw puts the sum above 1, so MovingUp is true unless the draw is exactly zero, and the vertical starting direction is effectively fixed. The sum lies between 1 and 2, so moving the threshold to 1.5f splits the draws roughly in half. I am keeping the existing offset expression and only changing the constant, rather than rewriting the comparison against the bare draw. In the VertZig case, the MovingLeft branch currently adds MoveSpeed·deltaTime to x and the else branch subtracts it, so "left" moves right. The fix is to swap the two branches. Up() still runs after either one.

A test should spawn a batch of vertical AI drones and check that both MovingUp values appear among them. It should then force each drone to VertZig with MovingLeft set and Active on, wait briefly, and check that every drone has a clearly negative x position.